Writing group and grid data onto a list of grid members takes a static call on RvtGroup with the list passed in. I want to call it directly on the member list, e.g. `insertedElements.MakeGroupSubcomponents(...)`. RvtGroup is only ever used for its static helpers, so it should not be instantiable.

RvtGroup is a plain class, but everything in it appears to be a static helper. Those helpers read and write group data in extensible storage, under the virtual-grid schema field "GroupID" and the grouping schema field "GroupName". MakeGroupSubcomponents takes the list of InsertedElement, a group name, VirtualGridInfo, the space, the binding and LockedGroupExtendInfo. It writes the same name and grid info onto every member, plus each member's own X/Y index. Callers such as VirtualGridManager hold a VgElements list, so calling the method on that list reads naturally. C# allows extension methods only in a non-generic static class, so RvtGroup has to become static and the first parameter gets `this`.

Existing calls written as `RvtGroup.MakeGroupSubcomponents(list, …)` still compile. Anything that instantiates RvtGroup, inherits from it or declares instance members in it will no longer compile. I still need to search the whole project for such uses before settling on this.

A test should check two things. First, calling the method in extension form writes the identical group name and grid info onto each member. Second, it writes each member's X/Y index, where -1 means no index.